The WebSocket manager's RPC handling is unreliable. An RPC issued without an owner object never delivers its result. A failure in any ordinary RPC puts the whole connection into the error state, as if sign-in had failed. Calls queued while offline are left hanging after a disconnect, and later they can still be sent. RPCs should complete or cancel predictably, and only a sign-in failure should break the connection.

In the RPC object's update, the callback runs only when `m_isDone`, `m_owner != null` and a callback is set. Unity's overloaded `!=` is meant to skip callbacks whose owner was destroyed. It also rejects an owner that was never given, so owner-less calls never see their result. I keep the destroyed-owner check and let a plain null reference through with `ReferenceEquals(m_owner, null)`. A destroyed Unity object is not reference-null, so it is still skipped. `OnCallError` moves the manager to `State.Error` for every call error, which stops the connecting logic in `Update`. I limit this to `m_state == State.WaitSignIn` with a `callID` that matches `m_signInCallID`. Other call errors only log a warning.

When the socket is not connected, RPCs wait in `AddConnectedCallback` for the next sign-in. If `Disconnect` is called in that state, those RPCs are never resolved. So when not connected and not already in `WaitDisconnect`, I cancel everything in `m_rpcList` before setting the state. That cancel marks them done, but the queued connected callback would still fire later and send the call. I therefore also treat `rpc.isDone` like a missing `m_wampRPC` and cancel and return. Tests should check that:
- an owner-less RPC receives its callback once, while one with a destroyed owner does not;
- a non-sign-in error leaves the state unchanged, but a sign-in error sets Error;
- RPCs queued while disconnected are cancelled by `Disconnect` and never sent after a later reconnect.